In the measurement result filter, switching to invalid-only or valid-only values more than once stacks the same validity filter into the main composite filter again and again. Each selection should leave exactly one copy of the matching validity filter in place, so the filter stays correct.

Right now SetFilterForInvalidValues adds _isValidCompositeFilter to _mainCompositeFilter.FilterDescriptors every time it runs, then removes _isInvalidCompositeFilter and sets the operator to And. SetFilterForValidValues does the mirror image with Or. Remove is harmless when the descriptor is missing, but Add is not guarded. If the same mode is chosen twice in a row, or the method is called again on a refresh, the same descriptor instance probably ends up in the collection twice. That duplicates work and may confuse whatever later removes or inspects the descriptors.

I'll put a Contains check before each Add and leave the Remove calls and the LogicalOperator assignment as they are. Contains on the same instance is enough because these are fields that get reused, not rebuilt. A test should call each setter twice and assert that the collection holds exactly one copy of the right descriptor. It should also check that switching modes back and forth leaves only the current one.